The generated restore mapper for the shear-plate operation does not compile against the current entity model. That model requires the reference members to be set at construction. The mapper also imports a registry namespace it no longer needs. I want it to build and to restore shear plates correctly, so that a project round-trips through serialization.

The mapper's object initializer for the shear-plate operation copies the scalar fields, Name and IsActive. It leaves out Member, RelatedMember, PlateData, BoltGrid, PlateWeld and MemberWeld. The entity probably now declares these as required, so the initializer no longer compiles. Those members point at other entities that may not be restored yet, so they can't be resolved here. I'll set them to placeholders: plain null for the nullable ones (Member, RelatedMember, BoltGrid) and null! for the non-nullable ones (PlateData, PlateWeld, MemberWeld). A comment will say that WireReferences fills them in once every entity exists. This matches how I'm handling the rib, stub and stiffening-plate mappers.

The Registry using is dead now that the mapper interface lives under the Serialization namespace, so it goes. The rule that a missing Name throws DtoFormatException stays as it is. A round-trip test should check that a restored shear plate's references point back at the right restored entities. It should also check that the non-nullable references are never left null after wiring.